The ISO assistant window has two faults. Closing it can throw a null reference exception when no document is attached. The function search also fails to match items whose description contains the typed text for locally validated entries. Both should work: close cleanly, and find matches by description.

The close handler reads this.Document into _Doc. It calls AssistantDockPaneClose through a null-conditional, but then unsubscribes DocumentOnPropertyChanged by dereferencing _Doc directly. So when the window has no document, the cleanup throws. The first call already admits that _Doc can be null, so I guard the unsubscribe the same way. A null check on the assignment is needed here because the compound event removal cannot take the ?. form.

The search bug is reversed arguments. The code asks whether SearchFunctionText contains _AssistantData.Description. That only matches when the whole description sits inside the search string, which is almost never what the user means. I swap it so the description is searched for the typed text, using the same OrdinalContainsIgnoreCase helper, so case-insensitivity stays as it was. If Description can be null, the receiver now changes and that needs a look. A test should confirm that a partial, differently-cased search term matches a locally validated item by description, and that closing with a null Document does not throw.